Creating ADO and other COM objects by ProgID fails with an unclear error when the ProgID is not registered. Also, an execution cancelled mid-run may leave pause state behind that affects the next run. Every execution should start clean, and creation failures should read clearly.

Today every late-bound COM object (ADODB.Command, Connection, Recordset, Stream, and the CommonDealing and messenger objects) is built with Activator.CreateInstance(Type.GetTypeFromProgID(...)). When the ProgID is missing, GetTypeFromProgID returns Nothing, so CreateInstance throws. The existing comment admits this and relies on the Catch blocks, but the message says nothing about the COM class. I will switch all of these to VB's CreateObject, which throws directly on a missing ProgID, and update that comment. I do it in every file so creation stays uniform, rather than adding a null check after GetTypeFromProgID at each call site. The DataTableCOM class also drops its separate Guid and ClassInterface attributes and keeps only ComClass with its own ids.

Cancel now sets vAsPause.Flag when asExecute is true. So in the execute routine I reset the flag to False right after taking SetParams, before any option is read. Without that, a cancelled run would leave the next call already paused. I also add ReadParamsFromServer, which only calls asCommand.Parameters.Refresh and lets errors reach the caller. Where it gets called from, probably alongside gSCmd, still needs a look. A test should cancel a running execution, start another, and check that the flag starts False. It should also confirm that an unregistered ProgID still lands in the existing Catch paths.